The code that checks or sets the interface language compares `config.CurrentLanguage` against the bare numbers 1 and 2. Nothing at those sites says which language each number means. A reader has to guess or go looking, and the comments keep explaining "language 2" in prose. I want every check and assignment in the login form and the other forms to name the language it means, Arabic or English. Behaviour must stay exactly the same. The point is to make the language rules readable and harder to get wrong when they are edited.

Today `config.CurrentLanguage` is an int, and this form tests it against 2 in several places. Each of those places picks English: the version-error message box when `toArray[1]` is "3", the `strLNG` choice in `loadSystemParameters`, and the `Lang` field on the Login and LoginNoPass request rows. The `cboLanguages` handler sets the value to 1 when index 0 is selected and to 2 otherwise. Other forms repeat the same 1/2 tests. Some of their comments, such as the one about the confirmation box, only make sense if you already know that 2 means English. Nothing ties the numbers to their meaning, so a swapped literal would compile and quietly flip the layout or the request language.

I'll use a named language identifier with Arabic and English members whose underlying values are 1 and 2, and cast it to int at each comparison and assignment. I won't change the type of `CurrentLanguage` itself. Its values are probably read or stored elsewhere, and the menu code relies on a negative value meaning "hide the menu". An enum-typed property would break that, and it would ripple much further than this clean-up should. The casts keep the integer contract as it is. Files that don't already see the type's namespace need a using directive, as some of the other forms do.

Each comparison keeps its shape, so the fall-through branches keep their meaning. Where a check tests for English, anything else still gets Arabic text, right-to-left layout and `LNG_ARABIC`, including unexpected values. A test should pin the enum's underlying values to exactly 1 and 2, and check that choosing index 0 in `cboLanguages` stores Arabic and any other index stores English. The comments that say "language 1" or "language 2" need rewording to name the language. Any remaining bare 1/2 comparisons on `CurrentLanguage` in other files still need a look.